The property getters in the standard-part integration data class each read a row cell, store the converted result in a throwaway local named tempReturn, and then return that local on the next line. Multiplied across every string and date field, this adds noise and makes the accessors harder to scan and compare. The same pattern appears in the workflow, system-log and product-tree code, so the cleanup is wanted across all of them. Each getter should read and return its value directly. Trimming, conversion, column names and setters must behave exactly as they do today.

Each getter in this class does the same thing. It indexes Tables[DefDB].Rows[CurrentRow] by a column name, runs the cell through Conversions.ToString and Strings.Trim (or Conversions.ToDate for CreateTime), assigns the result to a local called tempReturn, and returns that local. The local is never read again and never changed. It just holds a value for one statement. This is true for SoftWareName, PartID, InstanceName, PartType, DocID, CreateTime, Creator and the Pdm-prefixed fields.

There is no defect here, only verbosity. Because every accessor carries an extra declaration, it is harder to see what actually differs between them: the column name, and whether the getter trims or converts to a date. The same shape turns up elsewhere, with differently named locals. The workflow relationship class uses _SourceFileID and _SourceVer, another workflow class uses _Author, the system log uses result, and the product-tree display helpers use name. So I want to apply one consistent cleanup everywhere rather than tidy this file alone.

My approach is to return the expression directly in each getter. One alternative is to factor out a shared helper such as a "read trimmed string from column" method. That would shrink the code further, but it changes structure. It also mixes in decisions about where the helper lives, and some columns do not trim (the Author and log fields use plain ToString) or convert to int or date instead. Another option is expression-bodied properties. They would also work, but they would reshape the setters' layout and the surrounding comments. The minimal edit keeps each getter where it is and leaves the setters untouched, which keeps the review trivial and easy to check by eye.

The edge cases are the existing behaviors, and the point is to keep every one of them. Strings.Trim still strips padding from fixed-width char columns, while the setters still store values untrimmed, so a padded write reads back unpadded. Conversions.ToDate on CreateTime still throws on DBNull or a non-date value instead of returning a default. Column spellings stay the same, including the lower case after the prefix in "Pdmcatalog", "Pdmsubcatalog", "Pdmsoftwaretype" and "Pdmremark". The comments describing these behaviors sit at the top of the getter bodies, and they should stay, because they document semantics that do not change. In the other files the same applies: Conversions.ToInteger rounding on "souver"/"tarver", ToString turning DBNull into "", and the template handling in the display helpers.

Beyond this file, I need to make the matching edits in the workflow, system-log and product-tree files, and check for any remaining accessors with the same temp-then-return pattern so the cleanup is consistent. Nothing else references these locals, since they are scoped to each getter, so no callers need to change.

For tests, the behavior pinned down should be exactly what holds now. A padded string written through a setter reads back trimmed through its getter. A DBNull in CreateTime makes the getter throw. Each property reads from its correct column name, especially the lower-cased Pdm columns. If there is an existing data-access test fixture, running it unchanged and seeing it still pass is the main check. A small round-trip test on an in-memory DataTable with these columns would make that explicit.